Each test fixture builds GUI buttons and restarts the application with its own private copy of the same code, and the copies have drifted apart. The menu tests give hit boxes a different depth from the other fixtures, position buttons differently, and restart with a different sequence. The scene-change tests, for example, do not reset the Google Play platform on restart. I want one shared way to build a test button and one shared way to simulate the player relaunching on the same data folder, so every fixture behaves the same. The menu tests' settings and character assertions after a restart must still hold.

The menu tests keep a static generic Button<T> that creates a child under the panel, sets kId, gives it a Bounds of 2 by 2 by 1, and zeroes the three state scales when the control is a KGUISimpleButton. They also have a Restart that resets EngineHost and PlayGamesPlatform, registers FirstScene, loads level 0, steps one frame, and returns KApplication.kInstance. The menu builder, the dialog, the character and help panels, and the Toggle helper all go through that Button, and the settings and character tests use Restart to check what persisted.

Other fixtures have their own versions of the same helpers. The spy level has a Button that takes a world position and a tag. The shooter level has one that sets the GUI layer and never sets an id. The scene-change test writes out the restart steps by hand and skips the PlayGamesPlatform reset. This is the drift I want to stop. I will put one Button<T>(parent, name, id, localPosition) and one Restart() on the static Scene helper, and make Boot call Restart after Fresh. I am choosing the menu tests' signature, which takes a parent component and a local position, rather than the spy version that takes a world position and a tag. Positions relative to the panel read better, and a caller that needs a tag can set it on the returned button's gameObject.

In this file the work is mostly mechanical. Every call to Button becomes a call to Scene.Button with the same arguments in the same order, including inside Toggle and the character loop, where the typed KGUICharacterButton return is still needed to set kName and kUnLockNumber. The local Button and Restart definitions go away, and the two tests that restart call the shared Restart instead. Panel and Toggle stay local, since they are specific to this fixture.

There is one behavioural difference I have to accept. The shared hit box is 2 by 2 by 2, while the menu copy used a depth of 1. The menu buttons sit at z of 0, or -1 for the help close button, so the deeper box probably changes nothing for 2D hit testing, but it is worth keeping in mind if a click test starts to fail. The shooter's old helper set the GUI layer. Whether the shared Child does the same needs a look before I point the shooter level at it. The spy fixture now passes offsets such as PauseButton - Hud, so its buttons have to land where the old world positions put them.

Other files change along with this one. The spy level tests move to the shared Button and Widget helpers. The shooter level moves to the shared Button and passes an explicit id of 0. The scene-change test calls the shared Restart, which means it now also resets PlayGamesPlatform, as the menu tests already did. Scene's Get now delegates to FirstScene.Field, and Set looks the field up directly with GetField, so the base-class walk in the removed Find helper is gone. That helper is separate from the button work, but it lives in the same file.

For tests, the existing ones cover most of this. The settings test still has to find MusicOn and SoundOn false after the restart. The character test still has to find character1 false and Keys equal to 2. The scene-change test still has to read 3 keys after relaunching. The engine exception list should stay empty everywhere. All of the menu navigation tests exercise the shared button, so if they keep passing, the shared button matches the old one closely enough.